Pressing F5 to spawn the AnatomyTextbook throws an exception when there is no first player or that player has no body, for example while dead or before spawning. The debug key should simply do nothing in that case rather than erroring.

The F5 handler in AnatomyTextbook's update takes PlayerCharacterMasterController.instances[0], calls master.GetBodyObject(), reads its transform, and drops the item in front of it with a forward speed of 20. The comment already admits this throws when no player body exists. If the instances list is empty, the index throws. If the body is gone, the transform access on a missing object fails. I want an early return in both cases. Count == 0 covers the empty list. The Unity boolean test on GetBodyObject() covers a body that is null or destroyed.

The sour salt shaker's F5 handler has the same assumption. It needs the same guard so the two items behave alike. A test should press F5 first with no player registered, then with a master whose body object is absent. In both cases nothing should throw and no droplet should appear. With a live body, the drop should still happen at the body's position.